The teldenoWizzard5 wizard raises its button-enable notification through a second event alongside btnEnable, and the two clash. The wizard should have a single enable/disable event, so the class builds cleanly and hosts reliably know when to lock or unlock their buttons.

Right now this part of the partial class declares btnEnableEvent with the btnEnableEventHandler delegate, and the edit routine raises it with False when editing starts and True when it finishes. Other parts of the class raise the same event. The host probably listens on btnEnable, which is likely declared in another part of the class. In VB, an event named btnEnable gets a hidden backing field called btnEnableEvent. That name collides with the separately declared event, and even without the collision, raising btnEnableEvent would never reach btnEnable's subscribers.

So I will drop the btnEnableEvent declaration and send every raise through btnEnable, in this file and in the other parts of the partial class. I keep the delegate type, since btnEnable may be declared with it; I still need to check that. Renaming btnEnable instead would break the hosts' handlers. A test should attach a handler to btnEnable and check that it receives False when editing begins and True once the edit routine ends.